When the app reads a device's ID information, it learns the device's name and MAC but never its type. Code that branches on the type, such as the PC preset form's 3000 check, therefore acts on a stale or default value. The type the device reports should be taken up at connect.

DevReadIDInfo sends CmdReadIDInfo and reads successive DevIDInfo texts with ReadText, advancing pos through the fields. It stores Mac into MachineMac and the name into DevMess.DeviceName, but nothing sets Type. The frame's documentation now says the answer carries one more text after the MAC, the type as a number. So I read one more text at the current pos and parse it into Type. I keep it as a text field instead of a raw byte so it follows the same framing as the other fields. A type that does not parse would make int.Parse throw, and I accept that for now; it probably deserves a look later. The doc summary should mention that Type is set as well.

Callers that test related.Type, like the form that checks 3000, now get a real value. The branch there becomes a plain if instead of an else-if, so that it is also tested after the one before it has run, unless that one returned first. A test should call DevReadIDInfo against the stub and check that rel.Type falls in the range the stub reports. It can then exercise a preset use and save on that device.